The external font editor form does not work end to end. Clicking or double-clicking a row header, double-clicking a column header, the Fill All and Clear All buttons, the 16/24-dot radio buttons and the Next button have nothing behind them, and the form does not build cleanly. A single-dot click also records the opposite of what it paints. I want the whole grid editor working. Headers should fill or clear whole rows and columns, the dot size should be selectable, and Next should hand the size, the registration number and the glyph data for the 44h/45h command to the main window.

Right now the form has LblX_Click, which fills a column. It loops over rows, paints each dot black and sets ArrIntDot to 1, reading the column from the sender's Tag through late binding. The class comment says every LblY label routes Click and DoubleClick to shared handlers. Those handlers, along with the ones for the column double-click, the all-buttons, the dot-size radios and Next, are referenced from the wiring but never written. So the form cannot compile, and these controls are dead.

The per-dot toggle in LblDot_Click is also wrong in a way that would corrupt any output. It flips the label between white and black, then stores 1 when the colour is now White. ArrIntDot therefore holds the inverse of what the user sees. I need to make it store 1 when the label is Black, so the array agrees with the fill and clear paths.

There are several partial declarations of FormExternalFont, and each carries the DesignerGenerated attribute. That attribute probably does not allow repeats across partial parts in C#, so it is likely part of the build failure. It adds nothing the form needs, so I am dropping it from every part rather than keeping a single copy.

Instead of copying LblX_Click's loop four more times, I'll write a small SetDots helper. It takes an inclusive row range, an inclusive column range and a set/clear flag, paints each label black or white, and writes 1 or 0. Row fill, row clear, column clear and the all-buttons then become one call each, with 1..FontSize as the full range since the arrays are indexed from 1. A single BtnAll_Click can serve both buttons by comparing the sender with BtnFillAll. Radiodot_Click sets FontSize to 16 or 24 the same way. For the new handlers I'll read Tag by casting the sender to Control, not through late binding. That is clearer, and every sender here is a label. I'm leaving LblX_Click as it is.

BtnNext_Click packs the glyph in the same order the BMP path uses. It goes column by column, then in groups of eight dots from the top, with the first dot as the lowest bit, and writes the high nibble first. Conversion.Hex of a value from 0 to 15 is always one character, so every byte becomes exactly two hex digits, and no padding is needed. FontSize is a multiple of 8 in both modes, so k + 8 never passes FontSize. ArrIntDot still needs a check that it is sized for 24 rows and columns. The result goes into Common.StrPrintdata as size, ExFontNo.Value and data, separated by commas, and then the form closes. How the main window reads that string still needs a look. A dot set beyond row or column 16 before switching to 16-dot mode is simply not packed.

Tests should cover a few things. Fill All at 16 dots should give "16,<number>," followed by 32 "FF" pairs. A single dot at row 1, column 1 should start the data with "01", and row 8 alone should give "80". Clicking a dot once should leave ArrIntDot at 1 and a black label, and a second click should bring both back to 0 and white. Clearing a row or column should zero only that line.